In the pipes window, once a pipe that has records unregisters, its root node stays in the tree with "-UnReg" after the pipe id (for example "1-UnReg"). From then on, any pipe that registers or unregisters afterwards, and removing the selected pipe's node, can fail, because the window expects every root node's text to be a bare number. Pipes should keep coming and going normally while an unregistered pipe's node and records stay in the tree, and roots should stay sorted by id.

Three places in frmPipes read the root node text as a plain pipe id. When the selected pipe's node is removed, the loop runs int.Parse on each node's text to compare it with vlngPipeID. The insertion loop for a newly registered pipe feeds the text to Enum.Parse to find where the node goes. The unregister loop runs int.Parse on the text to match venuPipeID. A node reading "1-UnReg" is not a number, so the parse probably throws as soon as any loop reaches it.

I fix each place in the way that suits what it needs. The selected pipe's monitor already holds its own node in mobjSelectedPipeMonitor.TreeNode, so I compare node references there and skip the text entirely. That also holds after the node has been renamed. Insertion still needs an id from every root to keep the order, so I take the part before the first '-' and parse that. The prefix is still the numeric id, and Enum.Parse accepts it, so "1-UnReg" sorts as 1. For unregister, I turn the id into a string and compare it with the whole text. A node already marked "-UnReg" then no longer matches and stays where it is, while a live node with the same number still matches. I also update the insertion comment to describe the new text form.

A test should take a pipe with records, unregister it, then register KAREL pipe 1 (id 7). It should expect the roots "1-UnReg" and "7". After unregistering the id 7 pipe, only "1-UnReg" should remain.